In the newbie skill animation UI, running the button icon sequence more than once leaves stale button objects on screen. The guide points are spaced by the wrong step's duration. The hide-button coroutine can also pick the wrong button if the stage advances while it waits. Replaying the animation should show only the current buttons, spaced correctly, and hide the right one.

Right now showBtnico calls m_btns.Clear() before building new buttons. That only drops the references. Any GameObjects made by an earlier call stay in the scene and pile up each time the animation replays. I want to go through m_btns first and Destroy every entry that is a GameObject, then clear. I'm checking the type because the list is non-generic and btnAnim casts with "as". In the positioning loop, point i+1 gets its offset from getpontheight(times[i]). That is the current step's time, but the next point should be placed by the next step's time, so it should use times[i + 1]. That index can go out of range, so the guard needs to check i + 1 < times.Length as well as the m_Ponts length.

btnAnim reads currstage twice: once for the wait and once, after the yield, to pick the button. If currstage changes during the wait, the coroutine hides a different button from the one it timed. The fix is to copy currstage into a local at the start and use that local for both the wait and the list lookup. A test should run showBtnico twice and check that only m_BtnNum buttons exist. It should check that each point's spacing matches the following step's time. It should also change currstage mid-wait and confirm the original stage's button is the one acted on.